Refreshing the active sheet, the selected sheets or the whole workbook does nothing for the user once they confirm the "Include locked formulas" question. The same is true of refreshing a range when that question comes up. The question is asked with Yes and No buttons, and answering Yes is silently ignored, so lists set to automatic refresh keep stale or hand-typed values. Answering Yes should carry out the refresh, just as it does when no question is asked.

In each refresh entry point, lConfirm is compared only to DialogResult.OK. When no question needs asking, that is the value lConfirm probably defaults to, so refresh goes ahead. When the locked-formulas prompt is shown, MessageBoxCheckBox.Show is called with MessageBoxCheckBoxType.YesNo. A Yes/No box hands back DialogResult.Yes when the user confirms, never OK. So confirming the prompt fails the check, and RefreshWorksheets (or PreRefresh and the range path) never runs. The bug hides whenever no prompt appears, which explains why unprompted refreshes work.

The fix is to accept either OK or Yes wherever lConfirm is tested: the range refresh (still also requiring lRange), the workbook refresh, and the selected-worksheets refresh. I could switch the prompt to an OK/Cancel type instead, but Yes/No reads better for the question asked. Accepting both results keeps the no-prompt path (OK) working. No and Cancel stay rejected as before. I'll add a short comment explaining why both values count, so nobody trims it back to OK. Other callers of MessageBoxCheckBox with YesNo should probably get the same check, which still needs a look.

The test should pin down two things. A list left on manual refresh keeps a typed value after a sheet refresh. Once the list's RefreshMode is set to Automatic through ListAndTableFunctions.UpdateObject, the active-sheet, selected-sheets and workbook refreshes each restore the original value ("Alpha Ltd") over "changed". It should still check that no XDIFMsgBox error dialog was closed along the way.